In the setup dialog, a successful database connection test does not show the settings of the database that was just tested. If the stored SQL Server instance is wrong and I type a working one and click check, the database-backed settings still load through the stored values and fail or show stale data. Each further successful test also adds the organizations to the main-organization list again, so entries repeat. Separately, opening a log file whose path contains spaces fails in the viewer. All three should just work.

Right now `LoadSettingsFromDB` sets `DBConfigHelper.SQLConnection` by joining `CTIConfiguration.Instance.DBUser`, `DBPwd`, `DBName` and `SQLServerInstance`. It runs from `dbConfig_OnDBConnectionTestSuccess`, but at that point the configuration still holds the stored values; the values the user typed into the dialog are only saved later. So a test against a newly entered instance passes while the settings load goes to the old one. The fix is to have the `DatabaseConfig` control remember the connection string it actually tested, built in the same form as the configuration's connection string from the tested instance, catalog, user and password, and to use that here. I'd rather not write the dialog values into `CTIConfiguration` at test time: that would change the saved configuration before the user presses OK or Cancel.

Because a success can fire any number of times, `LoadSettingsFromDB` must be safe to repeat. `cbxMainOrganization.Items.AddRange` currently just appends, so each test duplicates the list; clearing the items first fixes that. The other controls probably only have their state set again, though the rest of the method still needs a look for similar appends.

The log viewer, whether the configured one or Notepad, gets the log path as bare arguments; a path with spaces is split into several arguments. Wrapping it in quotes fixes that.

A test should store an instance that reaches no server, write a known meta-info flag and an organization into the reachable database, type the reachable instance into the dialog, test twice, and each time check that the flag is loaded and the organization count matches the database. On OK, the typed instance should end up in the saved file.